The end-to-end test for saved addresses covers only the home address. It saves a home address from the booking confirmation and checks that the server stores it and that the address search lists it again. The work address has no coverage. The test should also save a work address through the destination search on the booking confirmation, confirm the server records it as an office favourite, and confirm the search lists it from the server next time. This matters so that a regression in saving or listing work addresses is caught.

The test saves a home address and waits for the booking confirmation. It then opens the search for the pick-up field and waits until the home history entry's ServerId matches the server's stored home favourite. After that it applies the home address as the pick-up. The lookup goes through a private helper, Home, which locks account.Favourites and returns the first favourite whose Type equals AddressTypeV2.Home. There is nothing equivalent for the office type, so the work-address path is never exercised.

I will turn the helper into Favourite(account, type), which keeps the same lock and takes the type as a parameter. Home will become a one-line call into it so that existing call sites stay untouched. A second copy of the lock-and-search code would drift, so I am not adding one. For the new step, I open the search for DstAddressVm and run WorkAddressHistory.AddCommand. I type "ga ha noi" and tap the first autocomplete record. Then I wait until the server holds an Office favourite and until the booking confirmation is visible again. I run this before reopening the pick-up search, so that reopened search can also be asserted to show the work address. The assertion compares WorkAddressHistory.AddressDisplay with the server-side Address.

The waits matter because saving is asynchronous. The listing check has to go through Until rather than a plain Assert, since the history loads from the server after the page opens. One edge case needs care: Favourite can return null, and the listing lambda dereferences .Address. That is only safe because the earlier wait already confirms the office favourite exists. Other tests are being adjusted alongside for the WeldeMex dashboard flow. I still need to check that the destination search on this theme returns to BookingPageOfNewUi after the tap, which is what the wait expects.